The image-based number text component is hard to follow. The method the text setter calls is named SetValueNoAniSkip, but what it actually does is show the value right-aligned with hidden leading places. There is also a duplicate SetIngUpdateValue that nobody needs. Make the names say what the code does and drop the duplicate, so callers pick the right entry point.

The text property setter on this component calls SetValueNoAniSkip and then stores _text. Its comment says the value is shown right-aligned with hidden leading places, and "NoAniSkip" says nothing about that. Next to the long overload of SetValue sits SetIngUpdateValue(long). It has the same body: the null guard on m_TextImgChilds and m_TextImageSpts, an early return for negatives, then ToString into SetValue(string). Two identical entry points just invite confusion. I'll rename the method to SetValueRightAligned, update the setter to call it, and delete SetIngUpdateValue.

Behaviour shouldn't change. The renamed method keeps its body and its null guard, and the setter still assigns _text after the call. The risk is external callers. Any reference to SetValueNoAniSkip or SetIngUpdateValue elsewhere, including serialized UnityEvent bindings that name methods as strings, still needs a look. Callers of SetIngUpdateValue should move to the long SetValue overload, which guards the same way. A test should check that setting text still renders right-aligned and still stores _text.